The closure in TaskbarAppIdPolicy that turns a phase into a Written entry with a group id is named PendingPhaseBuilder. That name says nothing about the group id, which is the one thing that sets it apart from its sibling closure. It should have a name that makes that clear, and its behaviour must not change. The group-id mapping has to stay as it is: "-" means no group, and any other id gets the "WindowTabs.Group." prefix.

Right now PendingPhaseBuilder.Invoke calls ParseWritten with FirstText, Origin, Label, the phase, the secret parsed through ParseOptionalText, and a group option. An id of exactly "-" gives None. Any other id gives Some("WindowTabs.Group." + id). The sibling closure below it passes null for the group. Its comment contrasts itself with PendingPhaseBuilder by name. "Pending" doesn't say what the closure actually adds, which is a bound group id. I plan to give it a name built around that, GroupedPhaseBinder, and move its definition out of this spot. Probably it will sit with the other nested types of the partial TaskbarAppIdPolicy class. The sibling's comment then has to name the new class. Every place that constructs PendingPhaseBuilder still needs a look and an update.

While I'm tidying this area, DesiredSlotPresence refers to a bare Slot. It should say TaskbarAppIdPolicy.Slot so the nested type is referenced by its full name. The rename must not touch the body. A test should check that an id of "-" yields a None group and that "3" yields Some("WindowTabs.Group.3"). It should also confirm that an id like "--" or "" still gets the prefix, because only an exact "-" match means no group. Finally, it should check that the secret is still parsed on every call.